The building controls panel has no way to switch an extractor between storing, selling and off, and no way to raise a factory's ingredient storages. Those actions exist in the game but a player cannot reach them from the panel. Players need these buttons on the panel for the selected building, and the factory buttons should appear only when a factory is selected. The replenish button has a related problem: it stays visible after a depleted deposit has been replenished. It should show while the deposit is depleted and hide once it no longer is.

UIControls already has buttons for upgrade, storage, remove, unlock, boost and the rest. Each listener checks what `Selected()` returns and then calls into `GameControl.game`. Switching mode, through `UpdateBuildingMode`, and raising factory storage, through `UpdateCraftingStorage1` and `UpdateCraftingStorage2`, have no button. The tests reach them only by calling `G.UpdateBuildingMode` and `G.UpdateCraftingStorage1/2` directly, so nothing shows that a player can trigger them.

I'll add five buttons: `modeStore`, `modeSell`, `modeOff`, `craftingStorage1` and `craftingStorage2`. They follow the existing pattern. The three mode buttons share a small `Mode(BuildingMode)` helper, which acts only when the selected building is an `ExtractorBuilding`, the same guard the storage button uses. The crafting buttons act only when the selection is a `FactoryBuilding`. The existing steel test sells output by passing a factory to `G.UpdateBuildingMode`. That means `FactoryBuilding` probably derives from `ExtractorBuilding`, so the one extractor check covers factories too. I'll confirm that before relying on it. For visibility, the mode buttons use the same `producer` flag as upgrade and storage. The crafting buttons appear only when `selected.type == BuildingType.Factory`. I considered one generic crafting button with an index, but two named buttons match the two game methods that already exist and are simpler to wire in the editor.

Replenish is a separate bug. Its visibility is set once, next to the other `SetActive` calls, from `tile.resource.depleted`. After the player pays cola and the deposit refills, the panel is not set up again, so the button stays on. I'll take it out of that setup block and recompute it on the periodic refresh, probably in `TickUpdate`, which the setup already calls. That way it follows depletion as it changes. I still need to check that `TickUpdate` runs often enough while the panel is open and that it handles a tile with no resource.

Edge cases: when nothing is selected, every new listener does nothing, because `Selected()` returns null. The factory visibility condition checks `selected != null` first. The crafting-storage purchase must respect the current buy amount. It must also leave cash unchanged when the player cannot afford it. Both of these are the game method's job, but the button test should confirm them through the UI path.

The tests change with it. The replenish test asserts the button is active while the deposit is depleted and inactive one frame after replenishing. The mode test is renamed. It taps the tile and drives `modeSell`, `modeStore` and `modeOff` through the panel instead of calling the game directly. It also checks that `craftingStorage1` is hidden for a plain extractor. The steel sell test uses `modeSell` as well. I'll move the factory-storage lines out of the upgrade test into a dedicated test.

That new test builds a steel factory, sets the buy amount to 1 and then to 10, and clicks `craftingStorage1` each time. It asserts that the iron storage level rises by exactly the amount and that cash drops by the `updateCost` read before the click. Then it sets cash to 10, clicks `craftingStorage2`, and asserts the coal storage stays at level 1 with cash still at 10. This pins down the insufficient-funds case. The new usings for `meldenex.industry.buildings` and `meldenex.ui.panels` bring in `UIControls` and `Storage`.